The Description property in this model class is backed by a private field named textInfo. The mismatch confuses readers, and the doc comment has to explain it away. The backing field should share the property's name so the model reads plainly. The property's public name and its change notification must not change.

Right now Description reads and writes a private field called textInfo. Its summary comment explains that the field is textInfo while the notification raised is "Description", the name bindings use. Nothing is broken at runtime. The setter returns early when the value is equal, then assigns and calls OnPropertyChanged("Description"). The problem is only the naming mismatch, which someone editing the field could easily misread. Renaming the field to description matches the pattern of the other fields in the class, such as label and guidName. It also removes the need for the apologetic comment.

I'm renaming only the private field and rewording the comment. The public name, the [DataMember] attribute, and the notification string all stay the same, so serialized data and bindings should not be affected. I still need to check whether anything else reaches textInfo, for example reflection or string-based lookups. No other files change. A test should confirm that setting Description raises "Description" exactly once, and that setting the same value raises nothing.